The project name, yard and owner boxes on this data control do nothing with what the user types. Editing them never confirms the value and never tells the rest of the window that the project name, yard or owner has changed. When the control loads, the boxes also do not show the values already held. Typing into these fields and moving on, or pressing Enter, should commit the new value and announce it once, but only if it really differs. On load, each box should show its current value so users see what is stored.

Right now the focus-changed, loaded and key-up handlers for ProjectBox, YardBox and OwnerBox all have empty bodies. The control already holds _lastReference, _lastYard and _lastOwner, and it has OnProjectNameChanged, OnYardChanged and OnOwnerChanged for announcing changes. Nothing links the boxes to those fields or raises those events, so whatever the user types stays in the box. When the control loads, the boxes never show the held values either.

All three boxes need the same behaviour, so I want one private helper. It takes the box, the stored field by ref, and the raiser as an Action<EventArgs>. If the box text equals the stored value it returns. Otherwise it copies the text into the field and raises the event with EventArgs.Empty. Passing the field by ref lets one method update any of the three fields, so I don't need three near-identical copies. The other place I could have hooked in is the TextChanged handlers. That would fire on every keystroke, but a name or owner should count as decided only when the user leaves the box or presses Enter. So the confirm goes into KeyboardFocusChanged and into KeyUp when e.Key is Key.Enter. Each loaded handler simply sets the box's Text to its stored field.

KeyboardFocusChanged probably fires both when focus arrives and when it leaves, so the helper gets called on entry too. The equality check makes that harmless, because unchanged text raises nothing. For the same reason, pressing Enter and then tabbing away raises the event only once. One edge case needs a look: if a stored field starts as null, the box shows empty text after load. Empty text is not equal to null, so the first focus change could raise a change the user never made. I should check how these fields are first set.

A test should cover several cases. Typing a new value and moving focus away raises the matching event exactly once and updates the field. Enter does the same thing. Focus moving away with unchanged text raises nothing, and so do keys other than Enter. After load, each box shows its stored value. It is also worth checking who subscribes to these events and whether they expect them at these moments.